The bindings test a reference argument for null before passing its handle to Java, but each binding writes that test differently. I want one plain form everywhere, so the code reads and reviews uniformly. A null argument must still reach Java as a null reference.

Right now the `Equals`-style binding in this file builds its one JNI argument from `((object?) obj) == null`. Other bindings use other spellings: a cast to `object`, a cast to `object?` with the comparison inside the parentheses, `is null` followed by a `!`-suppressed cast, or a cast to `global::System.Object`. They all mean the same thing: a null argument becomes `IntPtr.Zero`, otherwise the argument's `Handle` is passed. I'll write `(obj == null)` in every one of them.

The catch is that the casts existed to skip any overloaded `==`. The I18nformatter comments say exactly that. Before I drop the cast, I need to check the declared parameter types. If one of them defines `operator ==` that doesn't return true for a plain null, that binding would change behaviour. Where the argument is statically `object` this is probably fine. Comments that mention the overload have to lose that sentence. A test should pin down that passing null still sends a zero handle, so Java's method receives null. It should also check that a real object still passes its own `Handle`.